The guard that refuses to add patch kinds for a module with a missing target declares a variable it never uses. That is clutter and probably draws an unused-variable warning. The condition should read cleanly, and what it refuses and allows must stay the same.

Before patching, the method returns early when `wanted` equals `on`. Then it throws `InvalidOperationException` when `wanted & ~on` is anything but `PatchKinds.None` and `Missing` has an entry for the module. The condition is written as the pattern `is not PatchKinds.None and var taking`. The `var taking` part binds the added kinds to a name that nothing reads. The exception message only uses `module` and `reason`. So `taking` is dead weight and probably gets flagged by the compiler or an analyzer.

I'll drop the `and var taking` clause and leave `is not PatchKinds.None`. The `var` pattern always matches, so removing it cannot change the result. The short-circuit with `&&` also stays the same. `reason` is still only assigned when there is something to add, and it is still used in the message. I could rename it to a discard instead, but that keeps a pointless pattern in place. Nothing else needs to change.

A test should pin down two things. Adding a kind to a module listed in `Missing` throws with the same message. Taking kinds off that module still goes ahead without an exception.